The seven numeric entry boxes in the form, and the handlers that check what is typed into them, carry names like NominalVoltage, MaxCurrent, InternalResistance, EndVoltage, CutoffCurrent, ChargeRate and DischargeRate. None of those match what the boxes actually hold: capacity, power and energy per mass, and a rated capacity, in a first and a second set. Anyone reading or changing the form, its validation or the file export is misled about which value is which. The controls and their handlers should be renamed to match their real quantities, with the form's behaviour and its output left exactly as they are.

Right now the form builds seven text boxes whose names describe electrical quantities. Each box has a TextChanged handler of the matching name, such as ValidateNominalVoltage or ValidateMaxCurrent, and every box uses FilterDecimalKeys for KeyPress. The handlers only try Double.Parse on non-empty text and catch FormatException. The export routine writes each box's text after a fixed resource string. The values are right, but the names are wrong, and the comments inside the handlers already disagree with them. ValidateDischargeRate, for example, is commented as battery capacity α2.

The layout shows what the boxes really are. GroupBox01 and GroupBox05 both sit at (304, 320). GroupBox03 and GroupBox07 both sit at (301, 261). The second set of group boxes mirrors the first, probably on a second page or tab. The export confirms the pairing: NominalVoltageBox and ChargeRateBox are written with the same resource strings, 37825 when empty and 37848 as a prefix. So I'm renaming by role. NominalVoltageBox becomes CapacityMassBox, MaxCurrentBox becomes PowerMassBox, and InternalResistanceBox becomes EnergyMassBox. Their mirrors ChargeRateBox, EndVoltageBox and CutoffCurrentBox become SecondCapacityMassBox, SecondPowerMassBox and SecondEnergyMassBox. DischargeRateBox becomes SecondRatedCapacityBox. Each Validate handler takes the same new suffix so the wiring stays easy to read.

I'm not going to touch each control's Name property. It is set through ResourceStrings.GetString with a fixed index, and changing it could affect anything that looks controls up by name. A plain identifier rename keeps all of that as it is. Location, Size, TabIndex and the KeyPress wiring stay the same too. I'm also keeping the validation logic and its Chinese and OCV comments. Rewriting the comments would be fair follow-up work, but mixing it in here would make a pure rename harder to review. A blanket find-and-replace on "Voltage" or "Current" is tempting, but other controls and strings may contain those words, so I'll rename only these exact identifiers.

All these identifiers are private to the form's partial class. The change has to cover every part at once, or the build breaks. That means the field declarations in the designer, the InitializeComponent setup and Controls.Add calls for GroupBox01, 02, 03, 05, 06, 07 and 08, and the validation handlers. It also covers each read of .Text in the export routine, including the DischargeRate and ChargeRate blocks further down. I'll search the whole project for the old names to catch anything else, such as reset or load code. A stale reference will fail the compile, which is a good safety net. What it won't catch is a handler wired to the wrong box, so I'll check each TextChanged line by hand.

One edge case is the designer. If it regenerates the file, it must keep the resource-based Name assignments and still compile with the new field names. I should open the form in the designer once to confirm that. Another is that the second-set handler, ValidateSecondEnergyMass, must still parse SecondEnergyMassBox and not the first-set box. That kind of copy slip is easy to make in a symmetric rename.

A test should check that the exported file is byte-for-byte identical to before when given the same inputs in all seven boxes. It should also cover the case where some boxes are left empty, since the export writes a different resource string for empty text. It's also worth checking that typing bad text into each renamed box still triggers its own validator.